Opening a single Enterprise Architect model with --view should show every element of the file as theirs, compared against the repository's empty model. The empty model and models addressed by object id are already in the repository. Today they appear to be checked against the allowed-sources setting as if they were outside files, so this path probably does not load. The existing EA model test also only prints the diff entries and asserts nothing about them. I want the view case to work, and I want tests that pin down the exact per-branch states, including the package filter.

At present the test helper `Start` builds a `Context` straight from a `StartupConfiguration` made with the session. It sets the baseline allowed read and write sources on `SessionFileManager`, activates the session and returns the context. The one test then loads and diffs. It asserts only that no error information came back and writes each entry to the console. A broken diff would pass as long as it raised no error, so the test guards almost nothing.

The view case is what I actually need working. For --view, the file is theirs and mine is the repository's empty model, addressed through an `oid://` connection string. `IsAllowedModelType` rejects any model type whose `ModelSourceFlag` is `ModelSources.None`. It also requires that flag to be contained in the allowed sources. `OidModelSource` never sets a flag, so it is probably always rejected. Even with a flag set, the allowed sources come from the backend configuration. By the intent I am recording, that configuration has no flag for the empty model or for object ids. Those models are already in the repository, so an edition or licence source restriction has no reason to apply to them. I set `ModelSources.Oid` on `OidModelSource`. In `IsAllowedModelType` I also let a type through when its flag, cast to `ContractSources`, is `Oid` or `Empty`. The edition check still applies to them. Another route would be to add these flags to every edition's allowed-sources set. That spreads a repository-internal detail into each configuration. It also contradicts the point that these sources are always readable. I need to confirm that the empty-model source already carries a flag that maps to `ContractSources.Empty`, and that the numeric values of the two enums line up for this cast.

The view test needs the repository's `EmptyModel` id to build mine's connection string before anything is loaded. So the helper can no longer create the context itself. I construct the context with a null configuration, pass it in, and call `InitializeFromStartupConfiguration` inside the helper. That keeps the same order: configure, set the baselines, activate the session, then load and diff. The helper now returns the `IDiffContext`, which removes the load-and-diff code repeated in each test. A small `States` helper formats the theirs and mine `DiffState` of one entry by guid, so the assertions read as short strings.

The first test should pin every edit in the fixture. The renamed class is Modified on theirs and Unmodified on mine, and theirs carries the new name "Renamed". The noted object is Modified on mine only. The inner element is Removed on mine. The added element is Nonexistence on theirs and New on mine. There are exactly four entries, so unchanged elements must not leak into the result.

The package option deserves its own test. With `session.Filter` set to the sub-package's identifier, the diff should contain only the inner element and the added one. I compare the guids after ordering them, so the check does not depend on entry order.

For the view test I follow what Program does. I call `UpdateFromArguments` with empty base and mine and the model file as theirs, set the mode to `StartDiffWithOptionalConfig`, and point mine at the empty model. The names on theirs should be exactly Inner, Model, MyClass, Noted and Sub. Every mine item should be Removed. Ordering the names keeps that check independent of load order. This test would fail if the object-id or empty source were still filtered out by the allowed sources.